The timer simulation's unit conversion still refers to the old TimeUnitEnum member names (sec, _10_ms, _100_ms, _1_ms). The enum in FBD.CommonEnumerations has been renamed, so this code no longer matches it. The simulation should build and keep converting timer presets to milliseconds exactly as before.

The switch in the simulation's timer logic turns a TimeUnitEnum value into milliseconds per timer count. It gives 1000 for seconds, 10, 100 and 1 for the millisecond units, and falls back to 100 for anything unknown. The enum members are being renamed to _1sec, _10ms, _100ms and _1ms, and once that happens the old case labels no longer compile. The fix is to point each case at its renamed member and leave every value as it is, including the 100 ms default. I am not remapping through integer casts, because matching on names keeps the intent clear and lets the compiler catch any mismatch.

Other code that uses the old member names probably needs the same update, and any serialized data that stores the enum by name still needs a check. A test should confirm that each of the four units gives 1000, 10, 100 and 1, and that a value outside those four still falls back to 100.